The output page's subfolder validation has a local variable misspelled as `filteredSUbFolder`. Similar typo-like names exist in other controls, such as `oidSpeeds` and `l2` in the drive speed slider. These names make the code harder to read and search. The goal is clearer, correctly spelled local names with no change in behaviour.

In the output page, the custom subfolder string has its backslashes turned into forward slashes. If the selected folder is local (no scheme, an empty scheme, "file" or "shellid"), the string is then compared with the result of `Peru.System.FixInvalidCharsInPath(..., "_", false)`. A mismatch shows the invalid-characters message. The variable that holds the filtered string is spelled `filteredSUbFolder`, with a stray capital U. That is easy to mistype and hard to grep for. I'll rename it to `filteredSubFolder` at its declaration and at both uses in the comparison. The logic stays the same.

Other files use the same tidy-up. In the drive speed slider, `oidSpeeds` becomes `oldSpeeds`, which matches `e.OldValue` and sits beside `newSpeeds`. `l2` becomes `labelLeft`, which says what the value is. Every name is local and used in only a few places, so a plain rename is enough and nothing outside these methods is affected. There is no new behaviour to test. The existing build and any tests on invalid subfolder characters and slider label placement should pass unchanged.